The main menu's background music and the dress-up scene's back music never actually play. Their audio objects exist but don't start on load or loop. Music should start when the scene opens and loop continuously. Turning music off and back on in Settings should stop and restart real playback, and that choice should still be remembered after a restart.

Today the scene builders create the "HomeSound" and "BackMusic" objects and pass them to Audio with a volume of 30, then do nothing else. The resulting AudioSource is not set to play on awake or to loop, so the menu is silent. The settings test hides this problem. It only asserts that "HomeSound" is or isn't Shown, which checks that the GameObject is active, not that anything is audible. The music toggle could pass that check while nothing ever played.

My fix is to keep the AudioSource that Audio returns and set playOnAwake and loop to true in both scene builders. I set these where the object is built, instead of starting playback from menu script code, so the music plays as soon as the object is active. The existing on/off toggle then probably works unchanged. The test should assert on AudioSource.isPlaying in three places: right after the scene loads, false after tapping btnMusicON, and true again after tapping btnMusicOFF following the restart. That checks the remembered setting against real playback.